The Windows crossplay invite listener can start up with no pending-callback list. Code that queues or drains incoming messages before anything has set one up fails on a null list. The listener should always begin with an empty list. Other parts of the project also need to add members to the nested serializable platform data class, and right now they cannot.

Today `m_pendingCallbacks` is declared on `WindowsCrossplayInviteListener` with no initializer. Unless a constructor or setup method assigns it, any `Add` or enumeration throws a null reference. Whether such an assignment exists elsewhere still needs a look. I would rather initialize the field inline with `new List<IncomingMessage>()`. That gives every instance, including derived types of this abstract partial class, a valid empty list from the start, and it does not depend on the order of initialization calls. If some other code already assigns a fresh list, the inline one just becomes redundant and nothing breaks. I still need to check that nothing treats null as meaning "not started".

The nested `PlatformData` class is serializable and exists so JsonUtility can write its public fields. Other files are changing along with this one and probably extend it. Marking it `partial` lets them add fields or helpers without touching this file. A test should build a listener and confirm the pending list is non-null and empty before any message arrives. It should also check that `PlatformData` still serializes `PlatformName` and `PipeName`.